The two scene-8 network game tests, host and client playing a round to the end, and the defender taking with the pass handing it the table, each carry their own copy of the code that starts two players on one server, feeds them commands, advances frames, quits and collects output. The copies have drifted: they step time differently and are written differently. I want the shared driving logic in one place, so each test only lists its host and client steps and then checks what was printed. Adding further two-device scenarios should then be cheap, and they should behave consistently.

Both network tests build a `PlayerRun` host and a client on `host.server`, start scene 8 with "222", and read both standard outputs asynchronously. They send lines over stdin, tick with `Thread.Sleep(250)` plus "wait 0.2" to each process, send "quit", wait up to 30000 ms for exit, and run `Clean` on both logs. Only the command sequence and the assertions are really specific to each test. The defender test already drives its steps from a string list where the first character picks the device ("H" or "C") and the text from index 2 is the command. That is a good shape to lift into a shared static method that takes the steps as params and returns the host and client output as a tuple.

The two copies disagree on timing. The round-to-the-end test ticks twice after each card tap, twice after "key H", six times after "key C", and sends the client's "show" and the final "show" commands with no ticks after them. The defender test ticks four times after every step. One helper needs one rule, so I'll tick three times per step and six when the step contains "key C". The client joining seems to need the extra settling time, and the old test gave it six. The `Contains("key C")` check is loose, but no tap command in these lists contains that text, so it only ever matches the join.

To keep the round-to-the-end scenario intact, I'll build its steps from the same twelve cards, alternating "H" and "C" by index parity. The client's "show", which used to be sent right after the first card, becomes its own step inserted at position 1 of the card steps. It then sits after the host's first tap, as before, though now followed by three ticks instead of none. The sequence starts with "H key H" and "C key C" and ends with "H show" and "C show". Building this uses `Select`, `ToList` and `Concat`, so the file needs `System.Linq` in scope. It may already be imported, but that still needs a look.

The defender test shrinks to one call with its eight steps and the three host assertions, keeping its explanatory comment. Dropping it from four ticks per step to three is the main behavioural risk. If the pass or take exchange doesn't settle within three frames, the "last card was: 7 of Spades" check would fail, so I have to run it and watch for flakiness. The first test gains ticks overall, which should only make it more stable.

The helper still calls `Clean` on both outputs before returning, so whatever that check enforces keeps running for every scenario. The `using` blocks still dispose both processes. Exit is still asserted with the same 30000 ms timeouts. I'll put a short doc comment on the helper explaining the step format and that both devices run a few frames after each step.

The tests should still pin down everything they did before. For the full round, that is "igra moze da pocne" on the host, the client's "id set: ClientPlayer  1", the Take label and the "Ti si na potezu" status on the client, exactly six "UserClickedOnCard: 1" on the host, the trump-defence and attacker-won messages, and the matching "Pobedio si" and "Izgubio si" statuses. For the defender scenario, that is the Pass label, the hand-over message, and the client answering with the taken card after "7 of Spades". If all of these pass unchanged, the refactor kept behaviour.